The protected virtual Default… factory methods for the toolbar menu items (DefaultMenuStrip_Tool_Print_ReporterB through ReporterF, among others) each create a new item, store it in a throwaway local variable, and return that variable on the next line. The local name differs from file to file (menuItem, menu, result, R, xc, comp, and others), which adds clutter and makes otherwise identical factories look different. I want these factories to read uniformly and minimally across the BmFile code, with no change in behavior or in what subclasses can override.

Each factory here, such as DefaultMenuStrip_Tool_Print_ReporterB, C, D, E and F, builds a fresh AyToolStripMenuItem with its parameterless constructor, puts it in a local named menuItem, and returns it right away. Nothing else touches the local: no properties are set and nothing is wired up. The local is pure noise. The same pattern shows up in sibling files under other names, for example R, menu, result, xc, comp and xAyToolStripMenuItem, and it also covers AyToolStripSplitButton and the CN.Common PanelView, PanelViewItem, AyLabel and MESSAGETextBox factories.

I am going to make each body a single direct return of the new instance. I am not folding the factories into one generic helper or an expression-bodied member. They are protected virtual hooks that subclasses override, and the Has… properties next to them build the item from them, so their signatures, virtual-ness and accessibility stay exactly as they are. Only the bodies change. The XML doc comments and the region markers next to them also stay untouched. That keeps the edit mechanical and easy to review across many files, with no risk to override resolution.

Behavior does not change. Each call still returns a new, unconfigured instance of the same type, so the comments' promise that setting the Has… property to true builds a fresh item still holds. The one edge case is a factory whose local gets configured before the return. Any such factory has to keep its local, so I check each one before collapsing it. I need to do the same sweep in the files not yet touched so the pattern ends up consistent. A test, if one is written, only needs to check that each Default… call returns a new, distinct, non-null instance of the expected type, and that an override in a subclass is still picked up when the Has… property is set to true.